The cross-server arena ladder and the fight talk panel are not set up correctly when their prefabs load. Each ladder row should slide into place and scale its card when a place is won, and its head should show the player's icon. Each of the fight talk panel's two speakers should answer to the talk panel itself, not to a separate parent. Without this, these screens cannot be driven and checked like the existing arena screens.

This file already registers prefab fix-ups through Engine.RegisterPrefab. The arena cards get a PlayerIconSetting on their texture and a TweenPosition on their title, and the quick challenge's result cell gets a registration of its own. CrossRankInfoPrefab and NewSceneTalkPanel have no such registration, so their rows lack the tweens and icon setting, and the talk panel's leftSub and rightSub still point at a parentPanel of their own. I follow the same pattern. For CrossRankInfoPrefab I use the string form to add a TweenPosition at "CrossRankInfo/CrossRankInfoPrefab" and a component at "CrossRankInfo/TweenScale", whose type I still need to confirm against the string overload. A callback then adds a PlayerIconSetting to myIcon.

For NewSceneTalkPanel, each sub panel's parentPanel object has to be destroyed and then pointed at the talk panel. I use DestroyImmediate so the stray object is already gone while the prefab is still being set up. One thing to check is that parentPanel's object is never the talk panel itself or one of its ancestors. A test should open the cross ladder and confirm that the rows tween and show icons, and that a fight talk runs through both speakers.